The WPF pane callbacks for the V225 and V230 generations can only be constructed from an IntPtr window handle. Callers holding a native HWND__* pointer, as the notification managers and the tests do, cannot build them directly the way they can build other generations. These two should accept a native window pointer too, matching the other generations.

Today WpfCallbackV225 and WpfCallbackV230 each have one constructor, which takes an IntPtr and stores it in parent_. The code around them works with raw HWND__* pointers: the notification managers take HWND__* parent, WpfCallbackV240 gains an HWND__* overload in the same change, and the new tests call new WpfCallbackV225(hwnd) and new WpfCallbackV230(hwnd) with an HWND__*. Without an overload those calls do not compile.

I could make callers wrap the pointer in an IntPtr themselves. A chaining overload is simpler: an unsafe constructor taking HWND__* that forwards to the IntPtr one through new IntPtr(parent). That keeps a single place that sets parent_, so behaviour cannot drift between the two paths. A null pointer becomes IntPtr.Zero, just as it would on the existing path. The tests should confirm that callbacks built from an HWND__* post their messages to that window and read the host's replies back correctly.